In the weighted enemy selection inside Spawner, the variable holding the random draw is called `rndmInt`. It is a float, not an integer, so the name misleads anyone reading the selection logic. It should get an accurate, readable name, and the spawn behaviour must stay exactly the same.

Spawner adds up the weights into `sumOfProbab`. Then, for each of `enemyCount` iterations, it draws `Random.value * sumOfProbab` into a float named `rndmInt`. It walks `probab`, subtracting each weight until the draw falls below one, and that index becomes `enemyIndex`. The name suggests an integer, but the value is a float that gets decremented. Readers could mistake it for an index or a truncated number. I'm renaming it to `randomValue`. Every read and write is a local use inside this method, so the rename is purely textual and behaviour does not change.

The same selection loop is duplicated in singletonShare with the same misleading name. I'm renaming it there too so the two stay consistent. SaveData's constructor parameter `levels`, which is assigned to `Level`, gets the same singular-name cleanup at the same time. No test should see any difference. A seeded run should probably still pick the same enemy indices as before.